When the menu scene loads again, a second copy of each persistent manager appears next to the first. Firebase then runs its setup a second time, and the user gets signed in again. Also, no FCM token is ever issued, because token registration on init stays off. The menu should keep one of each manager across reloads, and messaging should receive a token.

In FirebaseManager's Awake, `instance` is set only when it is null. A later copy is left alive, so it goes on to its own initialization, and that probably repeats the Firebase setup and the handler subscriptions. The fix is to destroy the copy in the else branch so only the first manager remains. Every other manager needs the same guard: AudioManager, AdsManager (which today lets the last one to wake win), FacebookManager and PlayGamesManager. In InitializeFirebaseFCM, TokenRegistrationOnInitEnabled is set to false before the handlers attach and never set back. I'll switch it to true once MessageReceived and TokenReceived are subscribed, which keeps the wait-for-handlers order and still issues a token.

Tests should cover three things. After a menu reload, the output has no second "Sign-in". Destroying each named manager leaves no copy that GameObject.Find can return. The Firebase test should wait until two subscriptions exist and registration is enabled. The dropdown test should now expect the music button to be active in a new menu.